When a liked figure's reward flies to its target, the count-up at the end of the animation always goes to fame. It adds the prize amount to fame whatever the prize actually is. So a gold prize, a magnetite prize or a soul ticks up the fame display, and fame gets the wrong number. The gold, magnetite or CP display never moves. The count-up should land on the currency the prize really pays out. Fame should only change for a fame prize, so what the player sees matches what they received.

Right now `Create` passes only `prize.num` into `Setup`, and `Entry` gets a bare int `add`. Once the entry clip has ended and `finish` has run, `Entry` works out `PlayerInfo.Model.Fame + add` and calls `ReloadValueFame` with the start and destination transforms. It then waits on a flag that the reload's callback sets. The comment even says "whatever the prize type". Because only the number reaches the coroutine, it cannot tell what was won, and everything is treated as fame.

The fix is to pass the whole `Http.Prize.SCPrize` down through `Setup` and `Entry` instead of the int. `Entry` can then choose the right model reload. I'll check `prize.type` against `Http.Prize.Type.Soul` first and call `ReloadValueCP` with `CP + num`. For any other type I'll switch on `prize.id`: `Server.Define.Item.GOLD` goes to `ReloadValueMacca` with `Macca`, `MAGNETITE` goes to `ReloadValueMagnetite` with `Mag`, and `FAME` keeps the fame path. I could have added a second int parameter for the kind instead, but that just copies the prize fields into the signatures. Since `Create` already holds the prize, passing it along keeps a single source of truth. I'll build the completion callback once as a local `end` so each branch shares it.

There is one edge case I have to watch. If the prize is not a soul and its id is none of those three items, no reload is called. The callback never fires and the `while (!isFinish)` loop would spin forever, so that coroutine never finishes. I should look at which prizes actually reach a likes reward before deciding whether that case needs handling. `finish` still runs before the count-up, so callers are not held up either way. `Setup` and `Entry` are private, so the only caller that needs updating is `Create`.

For the test, I'll log in to home and record Macca and Fame. Then I'll create a reward from a prize with type 2, id 100 and num 50, which the test treats as a gold item, end the entry clip, and run the engine for a few frames. It should assert that Macca went up by exactly 50 and that Fame did not change.